Modules have to cast their AssetBundleModule reference to IAssetBundleModule before every asset load. This happens in the sound module when preloading and playing clips, and in the pool module when loading prefabs. The cast is noise and easy to get wrong. Loading assets should read as a direct call on the module reference.

Today SoundModule casts AssetBundleModule to IAssetBundleModule in two places before calling GetAsset<AudioClip>. One is the preload loop, which waits on each clip before requesting the next. The other is the random-clip playback path. The pool module does the same cast when it fills groupParent.assetRequest. The declared type of that member probably doesn't expose GetAsset directly, so every caller reaches for the interface cast. If the member is exposed with a type that already offers GetAsset, presumably the interface type in BaseModule, the casts go away. The other option is a helper on each module that returns the cast reference, but that only moves the noise around.

At the call sites I only drop the casts. The arguments, the yield on each request, and adding to preload all stay the same. I still need to check where AssetBundleModule is declared and assigned, and find any remaining casts in other modules. A test should show that preloading and playing a sound, and unpooling, still get their assets through the same module.